Most commands on the version list and the PSP (memory stick) list do nothing or are missing. The version list's properties, delete, restore-all, export, import, select-all and drag-to-stick/tag do not work, and neither do the stick list's delete and properties. The view-mode and sort menus do not switch the lists or keep their check marks in step. Commands also stay enabled when they cannot act. Selecting a save that exists only on the stick and copying it should skip it without failing. I want all of these commands to work and to be enabled only when they can act.

Today the properties dialog can only be opened from the PSP list. The method reads `pspListView` directly, and after an edit it always calls `ReSetPspListView`. Copying to the stick builds its array from `listView.SelectedItems` by calling `GetVersionInfo(sdm, false)` once per row. The result goes straight into the array, so a row for a save that is not in the bank puts a null there. `CopySaveDataToPsp` then works out the drive path, copies the files and refreshes the PSP list itself. Neither the drive path nor that refresh can be reused for any other destination. Many menu items and toolbar buttons on both lists have no working handler behind them.

I will give the properties method a list-view parameter and keep the old PSP entry point as a thin wrapper, so both lists share one body. After an update it refreshes the tag nodes, since the dialog can attach or detach tags. It then refreshes whichever list it came from: `ReSetPspListView` for the stick, `SetGameListView` for the bank. I will pull the row-to-version conversion into a helper that takes any `IList`. It drops nulls, so the selection, all items and the drag payload are built the same way, and stick-only saves are skipped instead of becoming null entries.

I could write a second copy routine for export, but the copy-to-stick code already builds the file list and runs the progress form. I will split it: a folder-level copy that takes the destination directory and returns whether it copied, and a stick wrapper that works out `PSP\SAVEDATA\` from the drive combo and refreshes the PSP list only on success. The folder copy returns false for an empty list, when the progress dialog is not OK (after showing `OneSdCopyErrorMsg`), and when nothing was copied. Export then becomes a folder browser followed by the folder copy, with a trailing backslash added to the chosen path.

Deleting from the stick sends each selected folder to the recycle bin after a confirmation that shows the count. Any exception is logged and the PSP list is reset either way. Deleting versions confirms against the filtered count, then deletes each one, calls `sdm.AcceptChanges`, and refreshes the game list and every tree node. Restore asks once with the number of listed items and copies those of them that are in the bank.

For view mode, one routine sets both lists and checks the matching item in all four menu groups. The groups are tile, thumbnail and details, in that order. Sorting keeps a column and an order per list. Clicking the column already being sorted while it is ascending flips it to descending; any other click sorts ascending. The sort menu checks follow the column. Enabled state is recomputed whenever either selection changes and whenever a context menu opens. Copy-to-stick needs a selected drive and a selection. Export and delete need a selection. Version properties, delete-old and delete-others need exactly one selected save that is in the bank. Deleting on the stick needs a selection, and excluding a save or opening its properties needs exactly one. Double-click still opens properties without that bank check, so the dialog has to cope with a null version, which it probably does given its null `_ver` case.

Tests should cover the following. Picking a view mode sets both lists and checks the matching entry in every group. A second click on the same column reverses the sort order. Export copies the selected bank saves into the chosen folder. Stick-only rows are left out of copy and drag. The properties refresh goes to the list the dialog was opened from.